Several small UI widgets and one label helper have no tests. These are the icon-with-text label, the captioned price label, the unit portrait view, the directional bar and the wrapped label from WidgetFactory. A regression in any of them would only show up by eye in the game. I want tests that fix what each widget displays after its setters run, how the bar turns and sizes its hit area for each direction, and how wrapped text breaks. Text should break at spaces first, then after hyphens, then anywhere, and colour markup should not count toward line length.

The test class already builds a UI root and exercises buttons and sprites through colliders and geometry. The smaller widgets have no coverage at all. IconLabel, CaptionLabel, UnitPortraitView and OrientedBar are built through ComponentBase<T>.A or NGUITools.AddWidget, and the wrapped label comes from WidgetFactory.CreateWrappedLabel. Each one has behaviour that is easy to break quietly: a child order, a colour wrapper, a collider size. I only want to add tests here, and I don't plan to change any widget code as part of this.

I'll group the three simple widgets into one fact, because each needs only a few asserts after calling its setters. For IconLabel the icon is the second UISprite among the children, so I index [1] and expect "skill_icon_medkit" after SetSprite with IconAtlas.MedkitIcon. The BoxCollider width should equal GetWidth(). CaptionLabel wraps the caption in a fixed dark colour tag. Nested markup that the caller passes in, such as "[00ff00]5[-]", should sit inside that wrapper unchanged, so the expected text is "[360D0D][00ff00]5[-] left[-]". SetHighlighted(true) should turn the label red, and SetIcon(CommonSprites.HpIcon) should produce "hp_icon". The chained calls also check that the setters return the widget. For the portrait, the SelectedView size should be the DPI-scaled 105 on both axes. Clearing PortraitSprite should deactivate the game object, not leave an empty frame on screen.

OrientedBar gets a theory with one case per direction. I'll rotate Vector3.right by the arrow's localRotation and compare the result to the expected unit vector to three decimals. That tests where the arrow actually points, not a particular Euler angle, so any rotation that gets the tip right still passes. The collider should match the arrow for horizontal directions and swap width and height for vertical ones. I branch on y being zero to choose between the two.

The wrapped-label theory covers the break priority. "one two three four" should split only at spaces. "long-worded text" should break after the hyphen, keep the hyphen at the end of the line, and then break again at the space. A single unbroken word such as "abcdefghijklmno" should be cut mid-word. A colour-tagged phrase that fits should stay on one line with its markup kept in processedText, which shows the tags are not measured as text. The fixed setup is font size 20, ResizeHeight overflow and width 100. I should check that the expected break positions really follow from the glyph advances of the test font; the mid-word cut after ten characters depends on that.

Printed height is part of the contract too. I assert printedSize.y equals the line count times 20, which ties the vertical size to the break count. If there were extra spacing or a stray trailing line, this would catch it.

Edge cases I'm leaving out on purpose: empty strings, several spaces in a row, and hyphens at the very start or end. Those can get their own cases once the basic priority is fixed. Nothing outside this test file has to change.